The resource block's simulation validity attribute always reads true, even when the block reports a block error. It should be true only while PARAM6_BLOCK_ERR is zero, and false otherwise. That way simulation is offered only when the block has no error.

Right now the computation checks whether the value of idxParam___resource_block_2_0_PARAM6_BLOCK_ERR, cast to CAttrValueBitEnum2, is zero. Both branches then set the Boolean attribute to true. The condition has no effect, and a non-zero block error never turns the attribute off. The fix is to set the else branch to false. I keep the existing comparison as it is. Rewriting the whole thing as one Boolean assignment would also work, but the current if/else form matches the rest of the generated-style code, so changing a single value is the least disruptive.

The comment after it says the Uncertain flag is cleared even though only the block error was consulted. That stays accurate, so I leave it alone. The test should observe LOCAL1_SIMULATION's validity attribute offline. It should first expect "True". Then it sets PARAM6_BLOCK_ERR's value attribute to 1 and expects "False". That pins down both branches.